When more than one record page is alive on Android (for example a closed page still in the navigation stack or not yet collected), its camera preview reacts to the open page's record messages. It starts or stops recording for the wrong page, or stops the active recording when some other page disappears. Each camera preview should respond only to its own record page.

CameraViewRenderer subscribes to the shared messenger for StartStopRecordMessage and ViewModelLifecycleEventMessage. It acts on every such message no matter who sent it. OnStartStopRecord casts the sender to RecordViewModel and starts or stops _recorder. The lifecycle handler calls StopRecorder on any ViewDisappearing. The messenger is app-wide, so a renderer belonging to an earlier record page still gets these messages. It can then open a second recorder on the same camera, or hand a clip to the wrong view model. A disappearing unrelated page can also cut off the live recording. The fix is to compare each message's Sender with Element?.BindingContext and ignore messages that don't match. That ties each renderer to its own view model. I could unsubscribe in Dispose instead, but a renderer that hasn't been disposed yet would still misbehave, so the sender check is the more reliable option.

One edge case: when Element is null, a message still matches if its sender is null or, for record messages, is not a RecordViewModel. I should check whether the lifecycle message's Sender is in fact the view model. Tests should cover two record pages at once, with only the bound renderer recording, and disappearance of a different page leaving the recording running.